When the game ends in the first game mode, the whole game freezes behind the game-over screen because time is stopped at that point. The game should keep running underneath the game-over canvas instead of pausing, so the screen and anything behind it stay live.

Right now the game-over routine in MainFirstGameMode updates the data, logs the score, and then sets Time.timeScale to 0 before it enables gameOverCanvas. That freezes every time-scaled update, animation and coroutine. The game-over presentation, and anything else relying on scaled time at that moment, probably stalls. So I'll stop touching the time scale there and leave the canvas, best-score and new-record logic as it is. I could instead switch those elements to unscaled time, but dropping the freeze is the smaller change and matches what we want. I'm also removing the stray extra semicolon after the FindObjectOfType<AdvertisementManager>() call while I'm in this code.

Since time keeps flowing, gameplay may still react after game over: input, spawning, or score changes. Those need a look. Nothing else in this file restores timeScale, but whatever restarts the level may reset it to 1, and that should be checked too. A test should confirm Time.timeScale stays unchanged after game over, and that the canvas and best-score handling still behave.